The shaking animal (ShakeAI) has two faults. When caught and hit, it survives even after its hit points reach zero, because death is decided from health plus the last hit, not from health alone. After being freed at a flag, its new home point is ignored. It should die as soon as its health reaches zero and keep the home point it is given, as the meerkat does.

The damage handler works out a value, num, which the old comment describes as health plus the last hit. It calls BeDie(damageMax) only when num is at or below zero. So if the animal has 5 hit points left and takes an 8-point hit, wolfHitPoint goes negative but num may stay above zero, and the animal lives on. I'll test wolfHitPoint <= 0 directly and keep the sound and BeDie(damageMax) call as they are. MiguanAI has the same fix and also adds CancelInvoke("HitTheAnimal"). I still need to check whether ShakeAI runs a similar repeating check that could fire again after death.

BeActive(Vector3 homePos) takes a home position but never stores it. The flag-capture branch computes a point 18 units to the right at a fixed height of 3.45 and passes it in, and that point is lost. Storing homePos in homePosition at the start of BeActive makes that call keep the point it passes in. Any other caller of BeActive that relied on homePosition staying the same probably needs a look. A test should catch an animal with fewer hit points than its last hit, check that it dies exactly once, and check that homePosition equals the value passed to BeActive.